The GUI tests under X are flaky. Sometimes a test process dies outright while it lists the open windows, because a window such as a closing splash screen disappears before its title is read. Sometimes the application, or a child mono process a test starts, fails to launch because the X server is resetting itself at that moment, usually after the last client has disconnected. Whether a test passes should not depend on these timing accidents. Listing windows should quietly skip windows that have vanished, and programs should always find a usable X server when they start.

Today `Windows` opens a new connection with `XOpenDisplay` on every call and throws if it gets none. It walks the root window's children, calls `XFlush`, and closes the connection with `XCloseDisplay` in the finally block. That causes two separate problems. First, when no other client is connected, such as System.Drawing or a child program, closing the connection leaves the server with no clients, so it resets. Any program that connects during the reset fails to start. Second, if a child window is destroyed between `XQueryTree` and the title lookup, Xlib reports an error, and its default handler ends the whole test process.

For the reset problem, I want one connection that stays open for the whole run. Reconnecting and retrying in each test would keep triggering resets. A lazily created display handle fits: `Connect` returns it, and it is built with `MainWindowHost.WaitFor` so the first attempt waits out a reset that is already under way rather than throwing "No X display." The connection is never closed, so `XCloseDisplay` and its import go away. The connection has to exist before anything else can become the last client. So `MainWindowHost`'s constructor calls `X11.Connect()` first, and the CyroLor collection needs a small fixture whose constructor does the same, because those tests show forms without a `MainWindowHost`. The test that launches `mono Brivelin.CyApp.exe Plan.cyd` as a child process also needs to connect before `Process.Start`.

For vanished windows, I install an error handler that returns 0 around the walk and restore the previous handler in the finally. The handler delegate must be a static field so the GC cannot collect it while native code still holds the pointer. Restoring the old handler needs a second `XSetErrorHandler` import that takes an `IntPtr`, since the saved value is a raw pointer. I also replace `XFlush` with `XSync`. Errors come back asynchronously, so the round trip has to happen while my handler is still installed. If it happened after the restore, a late error would reach Xlib's fatal handler anyway.

The handler is process-wide, so for the duration of the walk it also swallows errors from other Xlib users in the process, probably Mono's WinForms. That is acceptable for a short window in test code.

A test should check that the window list can be queried repeatedly while windows open and close, without the process exiting. It should also check that a child process started right after System.Drawing has finished still starts. The other test changes, such as the tooltip timer reset and waiting for the TabbedMDI layout, fix separate timing issues.